The visitor login and the developer test login are two near-identical copies of the same platform code. Each keeps a local id in PlayerPrefs and logs in without an SDK. The copies have to be kept in step by hand. Make them share one implementation so that each differs only in its PlayerPrefs key, its channel name and the type it reports to the game server. Each must keep its current stored id and reported values.

Today VisitorPlatfrom creates a GUID on the first read of UserID and stores it under "VisitorID". It reports "Visitor" as ChannelID and calls GameBackend.RequestLogin with "VISITOR". TestPlatform is a line-for-line copy that uses "TestPlatformID", "TestPlatform" and "TEST". Init, Login, Logout, Exit and Pay are the same in both. Any fix to one, for example to the Logout null check, has to be repeated in the other, and nothing forces that. I'll make VisitorPlatfrom the base. It gets a protected constructor that takes the id key, the channel and the sso type, and its public parameterless constructor chains to it with the existing visitor values. TestPlatform then shrinks to a constructor that passes its three values. I prefer this to a new abstract base class because the visitor class already holds all the behaviour, and whatever builds it keeps calling the same public constructor.

The PlayerPrefs keys must stay exactly as they are, or existing installs lose their stored id and get a new account. The two platforms must also keep separate keys. The class name's spelling is odd, but I'll keep it so other references don't break. Tests should pin down the following. A fresh read creates an id under the right key, and later reads return the same value. ChannelID and the sso type sent to RequestLogin match the old strings for each platform. Test and visitor ids never overwrite each other.